In the C1List designer, adorners for the splits never appear when the designer is initialized after the host has already finished loading, such as when the control is dropped onto a form that is already open. The adorners should appear in that case too, just as they do when the form is loaded.

In Initialize the designer subscribes to _designerHost.LoadComplete and relies on _designerHost_LoadComplete to build the adorners. The reason is that the splits and the services they need may not be ready before loading is done. If the host is no longer loading when Initialize runs, which is the case when a component is added interactively to an already-open form, LoadComplete probably never fires again, so the adorners are never created.

My fix is to check _designerHost.Loading at the end of Initialize and, when it is false, call InitializeAdorners directly. I put the call after _behaviorSvc and _designerActionUISvc are fetched, because adorner setup likely depends on them. I keep the LoadComplete subscription for the loading case. Then I need to look at whether the handler could also run afterward and build the adorners twice. A test should cover both paths: a control dropped onto an open form shows adorners, and a form reopened from code shows them exactly once.